For pipe-arch and rectangular culverts without a mitered end, the inlet-control calculation uses an entrance coefficient of -0.05. The intended value is -0.5, the same as in the other non-mitered branch. Because of the slip, computed headwater for these shapes is wrong. Both branches should use the correct coefficient.

In the inlet-control module, both the pipe-arch branch (which calls modPipeArchGeometry.CriticalDepth with Span, Rise and the corner radii, then caps critical depth at the rise) and the rectangular branch (which calls RectangularGeometry.CriticalDepth with Q and Width) set EntrCoeff from the Mitered flag. Mitered gives 0.7, and the else case gives -0.05. That is off by a factor of ten from -0.5, which is probably the documented value for non-mitered ends. It looks like a dropped digit copied from one branch into the other. Because the mitered value of 0.7 sits beside it, it seems likely that the else value was meant to be -0.5.

The fix is to change the literal in both places. Pulling it out into a shared constant would be tidier, but I'll stay with the literals to match the surrounding code. I still need to check the other shape branches in this module for the same -0.05, and any expected outputs that may have baked in the wrong number. A test should pin down headwater for a non-mitered pipe-arch and a non-mitered rectangle against hand-computed values using -0.5. It should also confirm that the mitered cases are unchanged.